Today an editable grid always lets the user both add and delete rows. Some child collections should be editable in place yet fixed in size: no new rows, or no deletions. I want each of these two abilities to be switchable separately, settable in the designer and defaulting to allowed. Read-only grids must stay fully locked.

The grid's access update works out readOnly as ForceReadOnly && !ForceEditable. It copies that into ReadOnly, then sets AllowUserToAddRows and AllowUserToDeleteRows to !readOnly. So editability is all or nothing. I can't just set AllowUserToAddRows from outside, because the next access update overwrites it. The flags therefore have to live in the grid and feed that same computation. I'm adding two bool fields that default to true, each behind a property marked DefaultValue(true). The row permissions become !readOnly && flag, so read-only still wins and the existing behaviour is unchanged when nobody touches the flags.

Each setter calls UpdateAccess so a change takes effect at once, including at design time. That probably runs before the Force settings are assigned, which looks harmless since the method only assigns grid properties, but it needs checking. Callers that want fixed-size children then set the flags. A test should check all four combinations with readOnly false, confirm both permissions are false when ForceReadOnly is set, and confirm that turning a flag back on restores the permission.